The curve components still use the older Grasshopper2 naming for rank, requirement and access. The Curve Spans component should move to the current names, as its sibling Analysis components are doing. That means vital rank, curve input required to exist, and twig-access outputs. Otherwise it will not line up with the updated library.

At the moment CurveSpans builds its Nomen with Rank.Primary. Its single Curve input is declared with Requirement.Mandatory, and its default is a unit circle on WorldXY. Both outputs, Span Domains and Span Transitions, use Access.List. The library now names these concepts differently, and the other curve components (CurveProximity, CurveTorsion, CurvePlanarity, CurveNurbsForm_Obsolete, DashPattern) are moving over in the same sweep. They map Primary to Vital, Secondary to Important, Mandatory to MustExist and List to Twig. So I apply the same one-to-one renames here. I am not rethinking the semantics, because the other components treat these as direct equivalents.

Nothing else in this component needs to change. The input stays Item access with the same default circle. Process is untouched, though I should probably still check that it writes its outputs through calls that behave the same under Twig access. A test only needs to confirm that the component builds, that both outputs report twig access, and that a circle still yields its span domains and transition loci as before.